When a stored-procedure call started with BeginExecuteNonQuery finishes, the callback receives an IAsyncResult whose AsyncState is the caller's own state. Passing that result to EndExecuteNonQuery fails, because End looks up the command through a TdoStateObject that this wrapper does not carry. Callers have to keep the result Begin returned and hand that one to End instead, which is awkward and goes against the usual async pattern. End should accept either result. Finishing a non-query should also release the automatic transaction and connection, so that the connection closes on its own when nothing else holds it open.

Today internalAsyncCommandTerminated builds a TdoAsyncResult for the callback. It copies SqlClient's wait handle, CompletedSynchronously and IsCompleted into it and sets the caller's state as its AsyncState. internalEndAsyncCommand then reads asyncResult.AsyncState as a TdoStateObject to get the Guid for SqlCommandAsyncStore. For the wrapper that cast yields null, so End fails. I can't simply give the wrapper a TdoStateObject as its AsyncState, because the callback has to see the caller's own state. Instead the wrapper keeps a reference to SqlClient's result in a pInnerAsyncResult field. At the top of End, after the null check, if the argument is a TdoAsyncResult I replace it with that inner result. That result is also what cmd.EndExecuteNonQuery and the other SqlCommand End methods need to receive anyway. The same wrapper is built in the entities code, so that code gets the same field assignment and unwrapping.

The "NonQuery" branch calls EndExecuteNonQuery and AssignOutputParameterValues, then returns without releasing the automatic transaction or connection. A caller who never opens the connection explicitly is left holding it. I add UnPrepareAutomaticTransaction and then UnPrepareAutomaticConnection after the output parameters are assigned. I leave the reader and XmlReader branches alone, since their connection has to stay open while the caller reads. That is why the doc comment limits the release to the non-query End. Nested preparation is probably handled by the UnPrepare counterparts of the prepare calls. It still needs a look that Begin prepared both, so that these calls stay balanced.

The test should begin without calling OpenConnection, then run BeginExecuteNonQuery with a callback that captures r itself. It should check that seen.AsyncState equals "state", that EndExecuteNonQuery(seen) returns 1, and that the store is empty afterwards. It should also check that helper.Connection.State is Closed and that the output parameters are still assigned. After that it opens the connection for the reader cases that follow.